Two inputs currently misbehave. Clicking the robot's cell again after switching to target mode should not place the target there, and a search afterwards should report "Цель не найдена". Entering a size of zero or below, such as -5, should show "Размер должен быть больше нуля" and leave the existing grid untouched.

Right now `onClick` in `PointsManager` marks a cell for whichever mode is active, without checking what the cell already holds. So in target mode a click on the robot's cell (`number` 0) probably overwrites the robot. The size handler rejects empty and non-numeric input but still accepts zero or a negative value. A size like that gives a non-positive `gap`, and the float-accumulating loops in grid building then can't produce a sensible layout. I'll have `onClick` return early when the cell is the robot or the target (-3). I'll also add a `size <= 0` branch, matching the existing blue-text error style, that returns before the grid is rebuilt. While I'm there, I'll drive the grid loops with integer row and column counters so float drift can't add or drop a cell.

In the tests I'll add two cases to `ErrorsShowTheirMessageAndLeaveTheGrid`. The first is "click 25, mode, click 25, find", which should report the target missing. The second is "click 25, size -5", which should show the new message and keep the grid.